When a plant project part, such as the P&ID part, is kept directly in the plant project folder rather than in its own subfolder, document management handles it wrongly. Sharing the project, downloading the part's files and gathering its files for check-in all try to use a server folder named after the part, or an empty folder name. They should use the project's own folder on the server. A part in a subfolder, with or without a trailing separator in its path, should keep mapping to that subfolder. Parts must work wherever the project keeps them.

Today PartRelativeFolder takes the full path of the plant project folder, trims any trailing separator and appends exactly one. It then checks whether the full path of ProjectDirectory starts with that. If it does, it returns the remainder, and otherwise it falls back to PartName. A part living in the project folder itself breaks this. When ProjectDirectory has no trailing separator, it does not start with "root plus separator", so the code returns PartName and looks for, or creates, a folder the part is not in. When it does carry the separator, the remainder is an empty string. That empty name then flows into srv.GetDocFolder in the download and check-in paths, and into CreateFolderCheck in EnableDocumentManagement. A subfolder path with a trailing separator also keeps that separator in the relative name.

I will normalise both paths by trimming trailing separators and compare them case-insensitively. Equal paths yield an empty string, which is now documented as meaning "kept in the project folder". Otherwise I strip "root plus separator" when it is a prefix, and I keep the PartName fallback for parts outside the project. The empty value then needs a meaning at every use. EnableDocumentManagement should use the prjfolder it is handed instead of creating a child. The download and check-in lookups should go to srv.GetProjectFolder(). I will put those lookups in a small private helper so the two call sites cannot drift. I prefer that to special-casing empty paths inside GetDocFolder, because it is the part's placement that is special, not the server's path lookup.

CreateFolderCheck also changes. It currently finds an existing child by calling GetDocFolder(Path.Combine(parent.RelativePath, name)), which depends on the parent's RelativePath matching the form the server expects. That probably fails for the project root folder. Listing the parent's folders with GetDocFolders(parent) and matching Name case-insensitively avoids building a path at all. With no parent it still looks up the name directly. This needs System.Linq in the file, which I have to confirm is imported. One thing still needs a look. Matching on Name only finds a single-segment child, while PartRelativeFolder can be several levels deep, so I should check what CreateFolder does with such a name.

Edge cases to cover are a project folder path with or without a trailing separator and differing case between the two paths. Another is a part folder that merely shares a prefix, such as "ProjPnId" next to "Proj". The separator in the prefix check keeps that from matching, so it falls back to PartName. A part wholly outside the project also falls back to PartName, as before.

Tests should cover each of these. A part in the project folder should yield an empty relative folder, should share its XML file into the project folder rather than a new child, and should download from and list files in the project folder. A part in "Proj\PnId\" should yield "PnId" without a trailing separator. A sibling folder with a shared prefix should give PartName. Calling CreateFolderCheck twice with differing case should reuse the existing folder instead of creating a second one.